The skill selection screen has no automated coverage in the menu tests. I want a test that reaches it from a new game and checks that it opens and logs its analytics event. It should also check that confirming saves the snail's current skills and returns to the tournament view, so regressions get caught.

The menu test class already drives the game through helpers like StartToMainMenu, Click, Showing, Logged and Host.Run, so a new MenuFact fits that pattern. To reach the skill screen I follow the new-game path: StartGameButton, pick the left tuning dialog, DONE. Then I let frames run, because the footer probably isn't interactive the instant the tournament view appears. From there I click FooterSkillButton and assert that SkillSelectionCamera is showing and that "skills_screen" was logged.

The screen likely animates in, so I run more frames before clicking SkillsConfirmButton. The key assertion is the persisted PlayerPrefs "currentSkills" value. I'm expecting "currentSnail,11,24;" as the default skills for a fresh snail. That exact string pins down the serialization format, which I still need to check against the skills code. Last, I assert that TournamentCamera is showing again, so confirm both saves and navigates back. No production code needs to change.